Several scripts test booleans by comparing them against a local variable that is always true, such as `isHolding == N`. This clutters the code and hides the intent. The conditions should read as plain boolean checks, and the selection, cannon, control and scoring behaviour must stay exactly as it is.

In `VRselections.Update`, a local `N` is set to true. It is used only once, in the branch that stops the selection timer: when the ray hits something tagged "VRnullbuttons" and `isHolding == N`. Comparing a bool against a constant true gives the same result as testing the bool itself. So I can delete the local and write `isHolding` directly. This keeps the rule in the comment intact: only a VRnullbuttons hit cancels the timer. I prefer this over renaming `N` to something clearer, because a named constant for true still reads as if it might be some other value.

The same pattern appears elsewhere, and I'll clean it up in each place. `VRselectionsCalibrate` uses the same `N`. Other scripts compare against a `flag` or `b` that is true, and `!= b` becomes a negation. I need to check that none of these locals is reassigned before it is compared. A test should pin down that the timer stops only for a VRnullbuttons hit while holding.